The two tests for the rocks game in CanonesPruebas each build the same scene by hand. That means resetting the static life and score on scriptGameState, creating the ship with its shot and its two weapons, and placing a rock wired to the game state. The copies have already drifted apart: only one places the weapons, and only one gives the rock its explosion. The rocks tests should share one consistent setup, so that a new test or a change to the scene happens in one place and the existing tests keep passing.

Right now ElJugadorDeRocasSeMueveDisparaYPierdeVidas and CadaDisparoQueDaEnLaRocaSumaUnPuntoYLaMandaAtras each do the same things. They set scriptGameState.vida to 5 and puntos to 0, create the state, and build a "nave" box tagged "jugador" with scriptPlayer. They give it a shot prefab, an arma and an arma2. Then they add a trigger "roca" box with scriptRoca whose restarVida points at the state. The differences are incidental. The first test leaves both weapons at the origin, gives the rock an explosion2 prefab, and puts the rock at z 6. The second test places arma at (0,0,1) and arma2 at (5,0,1), skips explosion2, and puts the rock at the origin. It also builds its own shot with a tag, a trigger collider and a moveThis that flies along z.

I'll pull the shared part into one static helper in the test class. The only things that really vary go in as inputs: the shot object and the rock's position. The ship comes back through an out parameter, since only the first test uses it, and the rock is the return value. The second test keeps building its custom shot and passes it in. The first test passes a plain Prefab("disparo"). I'd rather not use a shared constructor or fixture field, because the rock position and the shot differ per test and the static scriptGameState values need resetting right before the objects exist.

Unifying the setup means both tests now get the fuller version. The weapons are always placed at (0,0,1) and (5,0,1), and the rock always has explosion2. I need to confirm the first test still holds with the weapons spread out. It counts two "disparo" copies after 0.6 s and later expects lives to drop. A shot from arma2 at x 5 should not hit a rock at x 0, but I should check the rest of its assertions don't rely on where the shots start. For the second test, an explosion prefab now spawns when the rock is hit. I should check that nothing there counts copies in a way the extra "explosion" objects would break. Its comment already assumes arma hits and arma2 misses, which the positions keep.

No production code changes; this is purely the test file. The tests themselves are the check. Both should still pass unchanged in what they assert: that holding space yields two shots and lost lives, and that each hit adds a point and pushes the rock back. If either fails, that shows the two setups depended on their differences more than I think.